Whenever a frame takes a second or longer, everything that advances by elapsed time misbehaves. The effect time, the cameras in every split-screen layout and the entity updates are given only the milliseconds part of the frame time, which runs from 0 to 999. So a long frame, such as a stall or a pause in the debugger, can look like almost no time passed. Every per-frame update should receive the full elapsed time of the frame in whole milliseconds, so that timing stays correct even on slow frames.

In the draw path, m_xBasicEffect.Time and every camera Update call are driven by m_xGame.GameTimer.ElapsedGameTime.Milliseconds. That covers the default camera when no player cameras are active and the m_axCameras entries in the one-, two-, three- and four-player branches. TimeSpan.Milliseconds is only the millisecond component. The camera manager's own comment says as much: 0..999. An elapsed time of 1.2 seconds therefore reads as 200, and exactly one second reads as 0. Normal frames come in well under a second, which is why this probably goes unnoticed. Any hitch of a second or more, though, silently drops the whole seconds. The same mistake appears in the camera manager's loop and in the game's Update, where m_xEntityManager.Update gets gameTime.ElapsedGameTime.Milliseconds.

The fix is to use TotalMilliseconds and cast it to int. The receivers already take whole milliseconds, so their signatures can stay as they are. Changing them to double would mean touching every Update implementation. The cast truncates the fractional part, so a frame of 16.67 ms becomes 16, which matches what Milliseconds gives for short frames. Sub-millisecond drift is no worse than before. I fix every call site together: the effect time, all four camera branches, the camera manager loop (including its comment, which otherwise would be wrong) and the entity manager call. That way nothing is left with a different idea of elapsed time. Any other use of .Milliseconds on elapsed time elsewhere in the project still needs a look.

A test should feed in an elapsed time of over one second, say 1500 ms. It should check that cameras and entities receive 1500, not 500, and that exactly one second gives 1000 rather than 0. It should also check that an ordinary 16 ms frame still gives 16.